The service layer has needless ceremony. In SearchNearbyOptiStarsAsync a Select lambda wraps a constructor call in a block that builds a local and returns it. In GetAlarmReport the awaited result goes into a temporary only to be returned. Both should be written directly so the code reads cleanly, with no change in behaviour.

SearchNearbyOptiStarsAsync awaits _bleService.SearchNearbyOptiStarsAsync and projects each item through a block lambda. The lambda builds a BleDeviceViewModel into a local named model and returns it. GetAlarmReport builds a CharacteristicHelper for the alarm reporting service, awaits GetAlarmReportingData into result, and returns it. Neither local is used for anything else, so I can collapse both to expression form: the Select becomes x => new BleDeviceViewModel(x), and the method returns the awaited call directly. The projection stays lazy and still makes one view model per emitted device. I keep the await rather than returning the task, because the method stays async and exceptions should surface the same way.

The same store-then-return cleanup fits nearby helpers, and I'll tidy those alongside this. No behaviour changes, so the existing tests should pass unchanged. The observable projection and the alarm report value should both come through identical to before.